Two problems in the data cache controller. Constructing it touches Unity's persistent data path, which fails when the object is created too early, for example during field initialisation. Also, when the downloaded sum list is malformed, the parse quietly yields an empty list, and the sync then treats every cached file as unknown and deletes it. Construction should do no path work. The cache folder should still exist before first use. A malformed sum list should be reported as a sum error that stops the sync, with the cache left intact.

Right now the constructor checks for and creates the cache folder through InternalBase. That getter reads UnityEngine.Application.persistentDataPath. Its own comment says it is lazy so the path is read only on first use, yet the constructor forces that read at construction time. I want to move the folder creation into the InternalBase getter itself, inside the branch that first builds InternalBase_. The folder then still exists before any File.Open in Append mode or WriteSum, but nothing touches Unity until the path is actually needed. The constructor becomes empty apart from a comment.

The second issue is in CreateAssetDataDict. When a number or name is malformed, it catches the exception (OverflowException at least, and probably others in the part of the catch chain I am not changing) and returns an empty dictionary. For the External list fetched in the coroutine, an empty result is indistinguishable from "the server lists nothing", so the rest of the coroutine would remove every cached file. CreateAssetDataDict is public and static and may have other callers, so I would rather not change its return type or make it throw. I will add a static LastParseFailed flag. It is cleared at the start of each call and set only on the fallback path. Right after parsing External, the coroutine checks the flag, sets Error to DataError.Id.CantGetSumByte and does a yield break, so the sum.bytes handling that follows never runs. The flag is shared static state, so it is only meaningful when read immediately after the call on the same thread, which is how I use it.

Tests should pin down four things. Constructing the controller must not read persistentDataPath. The first access to InternalBase must create the folder. A malformed external list must leave Error set to CantGetSumByte and no cached files deleted. A well-formed parse after a failed one must clear the flag.